The code that places particles at random inside the emission radius names its three random values `rand1`, `rand2` and `rand3`. That makes the spherical placement hard to read and review. The values should have names that say what each one means, and particle behaviour must not change.

When `m_EmissionRadius` is greater than zero, the emitter draws three random values. The first is an angle over the full turn, 0 to 2π. The second is an angle from −π/2 to π/2. The third is a distance from 0 up to `m_EmissionRadius`. It then converts them to x, y and z with cosines and sines. The math is fine to follow, but the names `rand1`/`rand2`/`rand3` only say the values are random, not what they are. A reader has to work backwards from the trig to see that they are azimuth, elevation and distance. I will name them `azimuth`, `elevation` and `distance`.

I am keeping this a pure rename. The expressions stay the same, and so do the order of the `random.NextDouble()` calls, the `> 0` guard and the write of 1 to `position[3]`. So a seeded generator should produce exactly the same positions as before. The variables are local, so nothing else needs to change. The useful check is a fixed-seed comparison: emitting with the same seed gives identical `position` values before and after the rename.